The number generator for rule 3810 (the changed contract number, 变更后合同编号) may only take back a number from a record that was rejected. A record still under approval (审批中) must keep its number. Today no test pins this down. A change that lets the lookup match non-rejected records would hand out a live contract number twice and void its approval flow. That coverage is needed.

The existing test next to this one covers the positive path. A rejected record's number HT-2026-004 is reused, the old record's number is renamed with a "_作废_" suffix, and updates run against 审批记录表 and 流程实例表. Nothing checks the opposite case. I want a test where both 合同草案表 and 合同变更细节表 hold HT-2026-004 with serial 4, but both records are still under approval. I make the fake lookups answer the way SQL Server would. They return the row only when @审批状态 is missing (null) or is "审批中", and return an empty DataSet otherwise. So if EMCreatorAutoCode_3810 ever drops the state filter or stops passing it as a parameter, the row comes back and the test fails. This is stronger than stubbing an empty result, which would pass no matter what the query asked for.

The expected outcome is a fresh number, "HT-" plus the current year plus "-001", since nothing else in the stubbed Db() gives a higher serial. I also expect db.Executed to stay empty: no renaming and no approval or flow updates. One edge case is that the empty answer is a DataSet with no tables, so the generator probably has to handle that without failing. That still needs a look when I run the test. Only the test file needs the MinoLix.DataBaseClient using, for EMParameterList.